The day cell renderer builds two fresh fonts on every call to Render and disposes them again at the end. That happens for every cell, on every repaint and on every printed page. This adds avoidable allocation and GDI handle churn. The text fonts should be created once and shared, while rendering looks exactly the same as before.

Right now Render creates a sans-serif font at size 8 and another at size 7 each time it runs. It uses them for the date and activity text, such as Cost and Location through DrawText, and disposes both just before returning y. Render runs once per cell, so one repaint of the calendar or one printed page allocates and frees a pair of GDI fonts per day. The fonts never vary per call, so that work is wasted. I'll move them into static readonly fields on DayCellRenderer, built once and never disposed, and drop the per-call creation and Dispose calls.

I'm choosing this over per-instance fields because renderers may be created per page or per paint, which would only move the churn somewhere else. Sharing one Font object is fine only if every use of it is read-only. That probably holds here, but it needs a check: any caller that might dispose a font it got from here must not touch these. A test should confirm that Render returns the same y for the same input across repeated calls.